Many methods and property getters in this class, and in others across the codebase, compute a value into a local variable and then immediately return that variable. The extra locals (result, count, n and similar) add noise, make short methods look longer, and leave readers wondering whether the variable is used again. The goal is a readability cleanup: wherever a local exists only to be returned, the method should return the expression directly. Behaviour, return values, evaluation order and side effects must stay exactly the same, because these counts and summaries feed other parts of the application.

Right now the counting helpers on NetworkData2 all follow the same shape. HasErrors stores this.Errors.Count > 0 in a bool and returns it. CountUniqueLinkIds, CountFlaggedLinks and CountSelectedLinks run a LINQ query over Links into an int named count or n, then return it. The detector counters work the same way over Detectors, and so does CountDistinctDetectorNames, which builds a ClosureScope with a HashSet of link keys before the query. The summary property getter formats a string through string.Format with CultureInfo.CurrentCulture and a StringTable.Lookup key, stores it in result, and returns it. None of these locals is read again, reassigned, or passed anywhere else.

This is not a bug fix. The need is readability: a local that exists only to be returned gives the reader nothing and hides how simple these methods are. The same pattern appears throughout the project, for example in CorridorOdmeEstimator, TravelTimeBuilder and LinkEndpoint, so I'm handling it as one sweep and keeping the style consistent everywhere.

My approach is to inline each local into its return statement and leave the expression itself exactly as it is. I will not restructure anything while I'm in here. Converting the methods to expression-bodied members, or replacing the lazily cached PredicateCache delegates (the `??` with assignment pattern) with plain lambdas, would be tempting. Both widen the scope, though, and the caching might matter for allocation, so I'm leaving that pattern alone. In CountDistinctDetectorNames the scope setup stays a separate statement, because scope.IsOnScopeLink depends on scope.LinkIds being set first. Only the final count is returned directly.

The edge cases all involve keeping semantics intact. Each expression is still evaluated exactly once and in the same position, so the lazy assignment into PredicateCache still happens on first call. The summary getter still calls GetControl() twice, once in the null check and once to read ID. That is unchanged, because I'm not touching the argument list. Return types do not shift either. Where a local had a declared type, the returned expression already has that type: the Count and Distinct().Count() calls give int, and string.Format gives string. So there are no implicit conversions that would change once the local disappears. I also need to check that no local was used by a debugger-only path, a #if block, or a later statement. In every method I'm changing, the local is declared in one statement and returned in the very next one.

The other files that follow this pattern get the same treatment. Where a comment sits above the statement, as in TravelTimeBuilder and LabelVisibility, I keep it so it now describes the return. Indentation in this file mixes tabs and spaces. The return statements I write follow the tab style already used there, and the multi-line LINQ chain in CountDistinctDetectorNames keeps its existing layout.

For testing, the existing behaviour is what I want to pin down. Tests should build a small NetworkData2 with known links and detectors: duplicate link IDs, some entering and exiting links, detectors of mixed kinds, and a detector on a link outside the set. Then they assert each counter's value, check HasErrors with and without errors, and compare the summary string with a null control against one with a non-null control. If those pass both before and after, the cleanup has left behaviour unchanged.